The HDA gateway factory and its module registration spell out every parameter name on every call, even where the argument is obvious and already in declared order: `type:`, `name:`, `item:`, `message:`, `child:`, and so on. This is noisy, hard to scan, and out of step with how the rest of the codebase is written. I want these files tidied so calls read naturally. Gateway creation, default naming, data-logging setup and removal cleanup must keep working exactly as they do now. Reviewers should be able to trust that this is a pure readability change.

The factory currently works in three steps. Its constructor hands the base class a `ConfigurationNodeTypeDescriptor` built from the HdaGateway type, a localized name and a pack icon URI. `CreateProperties` returns an `EmptyConfigurationNodeProperties` for that type. The creation path then does several things in order:
- It picks an incremental default name by filtering the gateway group to nodes whose `Type` equals `ConfigurationNodeTypeProvider.HdaGateway`.
- It adds the new gateway to the group.
- It throws `InvalidOperationException` if `Root` is not a `LantariaConfiguration`.
- It builds a `HiddenDataStorageGroup` with one `LogAllGatewayDataLoggingRule` for the gateway, registers that group in the configuration, and stores it on the gateway.

The removal path mirrors this: it drops the hidden group if there is one, then calls `RemoveReference` on the gateway group.

Nothing here is broken functionally. The problem is that every call site carries a parameter label. That adds width, pushes the LINQ expression far to the right, and makes the real logic harder to follow. I want to strip the labels and pass arguments positionally throughout this file. I'll do the same in `HdaGatewayModule`, whose `Register` calls mix labelled arguments with a bare `1024` at the end.

Dropping the names is only safe if every labelled argument is already in its declared position. If any call used a name to reorder arguments, making it positional would silently rebind it. I'll check each call against its signature:
- the single-argument base constructor;
- the descriptor's type, name and icon;
- `GetIncrementalDefaultName` with its nodes and default name;
- `RemoveReference` with its node and `toUpdate` list;
- the `Register` overload with its context, predicate, handler and priority.

As far as I can tell, all of them are already written in parameter order. That still needs confirming against the actual declarations before I commit to it.

The subtle case is overload resolution. The label `obj:` on `s.Type.Equals(...)` forces the `object`-typed `Equals`. Written positionally, the compiler may pick a strongly typed overload instead, if the node-type class declares one. That should give the same answer for equal types, but I'll check that any such overload agrees with `object.Equals`, because the naming count depends on it. The same applies to `Add` and `Remove` on the rule and hidden-group collections: I'll check that removing `item:` does not select an extension method or a different overload.

I'm deliberately not restructuring anything while doing this. The ordering comments depend on the current sequence: naming runs before insertion so the new gateway does not count itself, and the `Root` check must follow `AddChild`. I'm keeping the exception message text byte-for-byte. Other files in the broader change touch unrelated concerns, such as event names, using directives and folder constants. I'll leave those to their own reasoning rather than fold them into this cleanup.

A test should pin down the behaviour that is easiest to shift by accident:
- Creating a gateway when other HDA gateways and non-HDA gateways already exist gives the next incremental name, counting only the HDA ones.
- The configuration gains exactly one hidden data group, containing one rule whose `Gateway` is the new node.
- The gateway's `DataStorageGroup` points at that group.
- Removing the gateway takes the group out of `HiddenDataGroups`.
- Removing a gateway with a null group does not throw.
- A gateway whose root is not a `LantariaConfiguration` still produces the same `InvalidOperationException` message.
- Resolving the factory by `nameof(HdaGatewayFactory)` from the container still succeeds.